In the catalogue form, rows built when a saved multi-project allocation is loaded behave differently from rows added by hand. The loaded rows have no close, add, percentage or selection behaviour wired up, and the add button and last-row lock are missing. Also, calling GetResult in multi-row mode crashes if any row has no project selected. Loaded rows should behave exactly like hand-added rows, and rows with no project selected should simply be skipped in the result instead of causing a failure.

Right now, when the control is rebuilt from existing project infos, each new CatalogueItemControl2 gets a title, padding, the percentage text and the selected item, and then it is added to ctrl.Controls. That is all it gets. The comment says so plainly: no event handlers, no add button, no last-row lock. The Percentage property is not set either, so anything that reads it instead of the text box probably sees a default value. Items is never filled, so the selected project may not appear in the row's list. In GetResult, the multi-row branch casts SelectedItem straight to AuxiliaryItem and then reads item.Id. A row with nothing selected fails there.

I want restored rows to match the ones created by the add button. So I will set Percentage and Items from ctrl.ProjectItems before SelectedItem, because SelectedItem probably needs the list to already contain the item. Then I hook up CloseButtonClick, PercentageChanged, SelectItemChanged and AddButtonClick to ctrl's existing handlers. After the loop I re-add pictureBoxAdd and call ChangeAddIcon(false), UpdateItems and UpdateLastItem, the same way the add path does. I still need to confirm those handlers and helpers are reachable from this context. Reusing them is better than duplicating their logic here.

In GetResult I will use an `as` cast and skip rows that come back null. I prefer skipping over throwing, since an empty trailing row is a normal state in the UI. Tests should check three things. First, a loaded row has working close and add behaviour and the right Percentage. Second, the last-row lock applies after loading. Third, GetResult returns only the rows that have a selection.